On the character select screen, stepping back from the first fighter (drkarate) doesn't wrap to the end of the roster the way stepping forward wraps from the end to drkarate. Going backward from drkarate should land on the last unlocked fighter, and advancing from there should come back to drkarate.

Today CharacterAdvance wraps alhazardous around to drkarate, but CharacterBack wraps from decapitan to alhazardous instead. So the two directions disagree on where the roster starts. Stepping back from drkarate doesn't wrap. It probably decrements to whatever sits below it in the enum, which lies outside the range Advance cycles through. The fix is to make Back's wrap check test drkarate, matching Advance's target. After wrapping to alhazardous, the existing do-loop keeps skipping locked fighters as before. I'm not changing the enum order, because Advance already treats drkarate as the low end. I'll also update the stale comments in both methods that describe the decapitan wrap.

With DebugMode off, the loop only exits if at least one fighter in the wrap range is unlocked. A fresh campaign with no save should satisfy that through the always-allowed fighters. The test resets progress and starts on drkarate. It steps back and asserts the icon lands on hella, the last unlocked fighter. It checks that Global.playercharacter follows the icon. Then it steps forward and asserts the icon returns to drkarate.